The destination-processing code refers to native enum members that the ImageCore wrapper does not use: IC_FileType.Tiff and IC_Result.Ok. Other callers spell the same values differently again, for example IC_Result.IC_OK. This code should use the wrapper's canonical names, ftTIFF and resOK, so that it compiles against the wrapper and stays consistent with the rest of the codebase.

Two spots in this file use names that do not match the wrapper's enums. The quick-proof size estimate calls ImageCore.GetEstimatedFileSize with IC_FileType.Tiff. The preview proxy lookup compares the result of ImgCoreDll.IC_GetProxyDimensions against IC_Result.Ok. The same success check is written IC_Result.IC_OK in the video style-transfer save path and ImgCore.IC_Result.Ok in ReferenceImageFileProcessor. The wrapper's members are named ftTIFF and resOK, with prefixes, so I will use those everywhere rather than add alias members to the enum. Aliases would keep both spellings alive and cause the same drift again.

Behaviour should stay the same. The quick proof is still a square TIFF at quality 90 sized from argDefaultProxyRes, and the preview size is still set only when the proxy path is non-blank, the handle is non-null and the call reports success. Another file in this namespace also needs an `ImgCore` alias for ALLATO.ImageCoreWrapper.ImgCore. I will search for any remaining `.Ok`, `.IC_OK` or `.Tiff` references. A build is the main check. A test could pin down that the quick-proof estimate still equals the TIFF estimate at proxy resolution.